Two boot-time loading problems need fixing. When two external-script lists start loading at the same time, the second list's scripts never get loaded. A page script already cached by an earlier boot also shows wrong progress until it runs. The second list should end up loaded, and a cached script should show half progress until its page callback finishes, then full progress.

In ExternalJavascript.Initialize, a static isLoading flag makes a second instance wait on WaitUntilReady while another instance is loading. After the wait it does nothing more, so only the first instance's scriptsToLoad gets fetched. I could merge the second list into the running load, but that ties two instances together through shared state. It is simpler to have the waiting instance start Initialize again once the first load finishes. By then isLoading is clear, so it takes the normal path with its own list. The test starts two instances with different scripts and runs until GetScript("test_post") returns content.

JavascriptInitializer.progress returns finished ? 1 : request.progress * 0.5f. When the script is already cached from an earlier boot, there is probably no request, so this getter misbehaves. I'll treat a null request with a cached path (loaded.ContainsKey(path)) as fully downloaded, which gives 0.5. If there is neither a request nor a cached entry, it gives 0. The test boots _Init a second time and expects 0.5 from FacebookJS before it finishes and 1 after.